The match test fixtures repeat the same scene setup across several test classes. The reward tests and the mode-against-AI tests each register the football prefabs, boot, fill in the match settings and build the football scene. Each also adds the drone menu's slots and casino drone, the end menu's button positions and the shop's prize machine, line for line. Ball and Secret Soccer car prefabs are built by hand in more than one place too. This duplication drifts out of sync easily. I want one shared way to set up these scenes so that a fixture change is made once.

Today StartFootballAgainstTheAI does everything inline. It calls MatchScene.AddFootballPrefabs and Boot, sets gameMode to Football, sets the level and both cars to MatchScene.LevelId and CarId, sets p1AIOn false and p2AIOn true, then calls MatchScene.BuildFootballScene. After that it finds the DroneMenuHandler, gives layouts[0] three Slot children with RectTransforms, and builds the casino drone with a private Drone helper. That helper adds a RectTransform and a DroneMenuItem with an ease-in-out moveCurve. It then gives each of the three GameOverPanel button layouts five Position children. The mode tests carry a near-identical copy of all of this, including an inline casino drone. Only the mode, a gamePhase tweak, a super soccer ball for the tournament and an extra LastChance dialog differ there.

I split the setup into two halves. The first half, which registers prefabs, boots and sets the match, moves into MatchScene as StartFootball, taking the mode and returning the GameManager. The mode tests need the manager to set gamePhase. The second half becomes a shared internal BuildSceneWithDronesAndShop here. It builds the scene and asks MatchScene to add the end menu and drones. Then it adds the ShopMenu with its prize machine, waits frames, clicks the tutorial button and waits again. The caller still owns the part between the halves. That part is the dialogs wired into DialogManager and the ContinousMatchesEnabled pref, which the mode tests extend with LastChancePrefab. For that reason I don't fold them into one call.

I keep the shop in this file, not in MatchScene. The shop belongs to the reward flow, and the mode tests can call MatchRewardTests.BuildSceneWithDronesAndShop directly. The drone and end-menu wiring is pure scene dressing, so MatchScene takes it. I remove the private Drone helper because its job moves there. For the same reason, the ball prefab shape moves to MatchScene.BallPrefab and AddSuperSoccerBall<T>. Tournament and Secret Soccer can then share it with their own Football subclass, and the Secret Soccer car prefabs move with it.

One thing to watch is order. The dialogs are wired after Boot but before the scene is built. That holds because StartFootball returns before BuildSceneWithDronesAndShop runs. The existing reward and mode tests are the check. They should pass unchanged, showing that football, tournament and the other modes still reach the end menu with the drones and the prize machine in place.